Two local names in the USB receive path misdescribe what they hold. In the command splitter, the flag `endisNull` actually records that an unterminated tail was kept for the next call. In the event handler, the cast event args are called `test`. Rename both to say what they mean, without changing behaviour.

The splitter breaks `receivedData` on the `\0` terminator with a capturing `Regex.Split`, so the delimiters stay in the list. Terminated pieces become commands. When the last piece has no terminator yet, it is stored back in `receivedData`, the flag is set, and the loop breaks. After the loop, if the flag is still false, the buffer is cleared. The name `endisNull` reads as "the end is a null terminator", which is roughly the opposite of what being true means here. That invites someone to flip the condition by mistake. I'll rename it `restKept`, which matches the comments about the rest being kept, and leave the logic alone.

In the other file, the handler casts `e` to `receivedFTDIDataEventArgs` and iterates `cmds`. The variable `test` reads like leftover debugging, so I'll call it `args`. Both renames are local and need no edits elsewhere. Existing behaviour should hold: a trailing partial command is retained, and a fully terminated input leaves an empty buffer.